The gameplay scripts carry a lot of cast noise: doubled parentheses around casts of Instantiate results, and explicit casts the compiler doesn't need. Step-sound arrays are held as Component[] and cast to AudioSource on every use. Animators are fetched by string name. Two progress-bar values go through a culture-dependent ToString/float.Parse round trip. Clean this up so the code is easier to read and doesn't depend on locale, with no change in behaviour.

In Bullet, each of the three hit branches (player, layer 12 enemies, layer 18 dropped gear) spawns BloodFromBullet with the Instantiate cast wrapped in an extra pair of parentheses. That wrapper does nothing, so I'm dropping it and keeping the single (GameObject) cast. The Instantiate call, the "BloodFromBullet" resource, and the hit-side logic built on startPosition.x - 5f*scale all stay exactly as they are. This is purely cosmetic.

I'm making the same kind of cleanup in the other scripts. EnemyAI gets the same treatment for the Rocket, Bullet and ShootFire spawns. It also loses the Vector2 casts where a Vector3 converts implicitly, both in the assignment to direction and in the Raycast origin. In PlayerMove, the explicit (int) casts on crouchMask go, since a LayerMask converts to int implicitly. Steps becomes AudioSource[] in EnemyAI, PlayerMove and Level1Boy, and Strikes does too in PlayerMove, which removes the per-call casts in StepSound. I still need to check how these arrays are filled: GetComponentsInChildren must use the AudioSource type, not Component. The string-based GetComponent("Animator") becomes GetComponent<Animator>(). The barScale and blink-phase computations become a direct (float) cast. That removes the dependence on culture-specific number formatting, which could fail to parse in locales that use a comma as the decimal separator. To test, I'd confirm the blood effect still mirrors by side, step sounds still play, and the drone bar still scales from 1 toward 0 under a non-English locale.